The debug log calls in the walk animation script wrap a plain string concatenation in several layers of redundant parentheses, which makes them hard to read. I'd like them simplified to ordinary concatenation, with identical output, to match the cleanup happening across the other gameplay scripts.

Two places build their debug message inside four or five nested parentheses: the default-walk path, after it sets curAnimation to walkBasic, and the random-walk path, after it picks an entry from walkAniArray. Each message is a string literal joined with curAnimation.animationName, another literal and Time.time. The string + operator is left-associative, so the nesting only spells out the order the compiler already uses. It changes nothing, it just adds noise. Dropping the parentheses leaves the evaluation order and the logged text exactly as they are. The same clarity pass is going through the tutorial and platform factory scripts, which remove redundant grouping and "* -1" negations, so this keeps the style consistent.

I'm not touching the random path's ordering. It still reads curAnimation.animationName before the `if (curAnimation)` check, so behaviour there stays exactly as it is. There is no logic to test. A quick check that both messages still print with the same wording and spacing is enough.